The localization tests are noisy. Each test builds its components by hand, with inactive objects, manual activation and fields set in between. Almost every assertion reaches through `GetComponent<TextMeshProUGUI>()` to read the shown text. The same disable-then-enable pair of calls appears twice to make a label re-check its flags. Other test classes carry their own near-identical copies of the "add a component, configure it, then activate" helper.

I want the localization tests to use one shared way of building configured components. They should deal with the displayed text directly and drop assertions that add nothing, so the tests read as what they check.

Today the `Label<T>` helper in these tests makes an inactive object and adds a `TextMeshProUGUI` and the component `T`. It runs the setup, activates the object and returns the `T`. Every caller then mostly wants the text, so it does `.GetComponent<TextMeshProUGUI>()` right away or on each assert. The resizing label repeats the same inactive/configure/activate dance by hand. So does the language-change object, though it sets `_language` on an already-active object instead. Forcing a `FlagDependentLocalizedText` to re-evaluate is written out as two `SetActive` calls, twice.

The root issue is duplication across the test suite. `FlagTests` and `StoreTests` each define a private `Part<T>` that does the configure-before-`OnEnable` sequence. This file has its own variant inside `Label`. I'm moving `Part` into `FreshGameTest` alongside `Inactive` and `RestartSaves`, and removing the local copies. Then this file should build on it rather than keep a third copy. The important property is that the setup lambda runs before the component's `OnEnable`/`Start`, because these localized texts read their keys when they wake. The removed `FlagTests` version guaranteed that by deactivating the target object first. I need to make sure the shared one keeps that behaviour, particularly when handed an object that is already active.

That matters here because I'm changing `Label` to create a plain, active `GameObject`. It adds the `TextMeshProUGUI` itself and then hands the object to `Part`. The text component has to exist before the localized component enables, or the first refresh has nothing to write to. Adding it first, then letting `Part` deactivate, add `T`, configure and reactivate, keeps that order.

`Label` will return the `TextMeshProUGUI`, since that is what every assertion reads. The one place that needs the component itself is `SetUseOptionalKey`, which can fetch it with `GetComponent<LocalizedTextWithGlyph>()` once. I considered keeping `Label` returning `T` and adding a text accessor. But that just moves the `GetComponent` noise elsewhere. The resizing label goes through `Part` with the existing `sized` object, passed after its `TextMesh` and font size are set. The language setter also uses `Part`, so `_language` is in place before `Start` runs.

A small `Reenable(Component)` helper replaces the paired `SetActive(false)`/`SetActive(true)` calls, and it says what the test means. The `System.Collections.Generic` using is no longer needed in this file, and `FlagTests` now imports it instead. I'm also dropping the English-size check that the mesh is still 32 after the first frame. It only restates the value the test set a few lines earlier. The interesting behaviour is the switch to 20 under French, which stays asserted. The two flag toggles remain as they were.

The tests should still pin down the same behaviour. Changing language on start loads French shipped text ("Chargement..."). The glyph label shows "Enabled", then "Activé" in French and "Désactivé" once the optional key is used and a flag changes. The flag-dependent label flips between "Off", "Activé" and "Désactivé" as `INTRO_DONE` and `ABILITY_GUN` are added and it is re-enabled. The resizing label takes size 20 in French. If the shared `Part` ever stopped deactivating an active object before adding the component, the keys would be unset at enable time and these assertions would fail. That makes them a reasonable guard on the helper too.